Starting a battle straight from the hero select screen, as the endless button does, gives a broken player. The hero shown on hero select appears to come back as the battle's player without being put back on the player layer. The player's own shots can then hit the player, which they never should. Battles started through level select do not show this. We want the player on its "myPlayer" layer however the battle is entered, and a test that follows the hero-select route so this cannot come back unnoticed.

Today `StartMap` calls `Game.Start()`, sets up a returning player's store data (`firstPlayGame` off, `maxFinishedMapID` 101, guides cleared) and loads the map. It never passes through another scene first. Every battle test therefore begins from a clean start, and the hero-select path is never run. On that path the hero model displayed on SelectHero is probably pooled and reused as the battle's main player, and it probably keeps the layer it had for display. The fix for that reuse belongs in the game code and still needs a look there. This file's job is to make the scenario reproducible and pin it down.

I am adding an optional `from` scene name to `StartMap`. When it is set, the helper loads that scene right after `Game.Start()` and runs 40 frames so the hero is actually shown. Then the usual setup and map load happen. Defaulting `from` to null leaves every existing caller unchanged, and that includes the rules tests in the other file. I considered calling `Game.Open("SelectHero")`, which the pay and window tests now use. But `StartMap` already starts the game itself, so loading the scene directly avoids starting twice.

The new test enters map 101 on scene_1 from SelectHero. It asserts that the main player's layer equals `LayerMask.NameToLayer("myPlayer")`. It also casts `CommonFunction.GetBulletHit` from one unit above the player's position along `Vector3.forward` and asserts the hit is not the player's own transform. The layer check alone would miss a collider left on the wrong layer, which is why the second check is there. In passing I am dropping the long diagnostic message on the HP assertion in the zombie-contact test; it was debugging output, not part of what that test checks.